The account editor in the shell mixes two role notions. It shows and converts role names through one role type, builds new-project accounts through another, and looks roles up in each project's own role list. Team accounts should use one fixed set of built-in roles (Reader, Author, Project Leader) everywhere, so role names display, convert and resolve the same way regardless of project.

Right now the Role property keeps the uniform role name in _role. Its getter turns that name into a localized one through the static helpers on ZenlaNia.Citavi.Role, and its setter turns it back. GetProjectCreationAccount resolves the name through ProjectCreationRole.GetRoleByName, and GetRole(Project) searches project.ProjectInfo.Team.Roles with FindKey. Accounts now store their role as a uniform name next to the password hash, and the roles are a fixed built-in set. So a per-project role collection is the wrong place to look, and three separate lookups can drift apart. I'm routing all four uses through TeamRole. GetRole resolves by name and no longer consults the project. I keep the parameter for now so callers still compile, but they need a look because the return type changes to TeamRole.

Edge cases: an empty _role still shows as an empty string. An unknown name passes through both conversion helpers unchanged. GetRoleByName returns null for an unknown name, which ProjectCreationAccount turns into Reader, but GetRole passes the null straight to its caller. Matching ignores case. Tests should pin the localized and uniform round trip, the Reader fallback for GetProjectCreationAccount, and null from GetRole for an unknown name.